The test comments in the start, sound, graphics and objects test classes open with tags like "J1:", "J12:", "J3, J4:" or "J7 and pk:". Nothing in the project explains what these refer to. The same tag can appear in more than one class, so they do not even work as a unique index. A reader looking for what a test checks has to get past a label that leads nowhere. Every comment should instead open directly with the behaviour its test pins down, so each one stands on its own. No test's behaviour should change.

Right now each test in StartTests has a comment that describes what it checks, with a short tag in front. StartsAndQuits has J1, the scene walk test has J2, StageEditDeletesAndSaves has J12, EndingScrollsAndAnimates has J13, HeroWalksAndHisBoostRunsOut has "J3, J4", EnemiesStandOnTheGroundAndShootFromTheirHands has J6, HitEffectFades has J8 and OptionTakesTheSetting has J14. The sound, graphics and objects test classes follow the same pattern, with J10, J11, J15 and J3 through J9. What these tags mean is unclear. No part of the code they sit beside defines them. The prose after each tag already says what the test covers, down to numbers like the 0.5 step, the 300 frames of boost and the alpha falling 5 a frame.

The tags also collide. J3, J6 and J8 appear both here and in ObjectsTests, on tests that check different things at different levels. In ObjectsTests, J8 covers effects, items and point sprites. In StartTests, J8 covers only the last hit's fading effect. So the tags cannot serve as a key for finding related tests either. They add noise and suggest a cross-reference that does not exist.

One option is to keep the tags and write down a legend somewhere. I would rather not invent a meaning for them, and a legend would be one more thing to keep in step with the tests. Another option is to fold the numbers into the test names. That would make the names worse, and the names are already descriptive. The cleanest fix is to drop the tags and let the first words of each comment carry the meaning. I leave the descriptive text exactly as it is.

A few comments need care. Some tags are joined to a real name rather than standing alone: "J3 and um", "J7 and pk" and "J9 and CompareLength" in ObjectsTests. There I keep the name, so those comments open with "um:", "pk:" and "CompareLength:", which still point at the functions the tests exercise. The combined "J3, J4" in HeroWalksAndHisBoostRunsOut goes entirely, because nothing follows it but prose. After the tag is gone, several comments begin with a lowercase word, such as "the key file ends at once" or "each scene draws". That reads fine as a continuation of the test name below it, so I won't re-case or reword anything. I'll only touch the comment lines, not the attributes, method bodies or asserts. I should also search the rest of the project for any other lines that still use a J-number, so the change is complete.

Since only comments change, no new test is needed. The existing assertions already pin the behaviour the comments describe, such as the seven sprite draws in StartsAndQuits, the heights 0 and 100 after RET is held, and the alpha sequence faffffff, f5ffffff, f0ffffff. The check is that the suite still builds and the same tests still pass unchanged.